Three problems in player hit detection and block handling need fixing.

First, once a computer shooter's bullet has been checked, its 2000-unit reach carries over to every later shooter in the same pass, so human shots land from far too far away. Each shooter should use its own reach.

Second, a remote human firing the block gun while aiming at open sky can still destroy a cube and spawn particles at a meaningless point. Nothing should happen when the aim hits no cube.

Third, blocks in the last column, row or layer of the map never block a player, so players can pass through the map's far edges.

In the bullet check, the loop over `playerProfiles` sets `aimingCollisionDistancePlayer` to 2000 when the shooter is a `ComputerPlayerProfile`. Nothing ever sets it back. The comment says the range starts at 400, so whatever sets that starting value, it is only right until the first computer shooter comes up in the list. After that, every human shooter later in the same list also gets 2000. I could save and restore the value around the check, but the simplest and clearest fix is to assign it on both branches: 2000 for computer shooters and 400 for everyone else. The value then depends only on the current shooter, whatever order the list is in.

In the block-gun branch for `HumanPlayerProfile` with `currentTool == 3`, the code reads the cube at `cubeSelectionMenu.selectedBlock` and clears it when the value is above 1. It then places particles at `bulletGun` plus the aim direction times `aimingCollisionDistanceCube`. When the aim hits no cube, that distance is `float.MaxValue`. The particle position becomes enormous, and `selectedBlock` probably still points at whatever cube was selected last, so a stale block gets destroyed. The local path in `AddRemoveBlocks` gets an early return for the same condition. Here, though, I still want the bullet cleared so each shot acts exactly once. So rather than skipping the whole branch, I guard only two things on `aimingCollisionDistanceCube < float.MaxValue`: the `SetCubeValue` call and the `AddParticles` call. The bullet removal stays unconditional.

The collision scan computes `iMaxX = iMinX + 3` and `iMaxZ = iMinZ + 3`, and loops with `beamY < iMaxY`; the X and Z loops are probably exclusive in the same way. Because the upper bound is exclusive, clamping it to `mapWidthX - 1`, `mapDepthZ - 1` and `mapHeightY - 1` means index `size - 1` is never visited. The last column, row and layer therefore never collide. The right clamp is: when the maximum is greater than the size, set it to the size. The loop then stops at the final valid index. I should check that the minimums are still clamped at zero, and that `GetCubeValue` accepts `size - 1` in each dimension.

For tests, three things need pinning down. For the reach, a computer shooter's 2000-unit hit should be followed in the same pass by a human bullet fired from 1000 units away, with the target list holding both shooters, and the target's health must not drop a second time. For the edge collision, a cube placed at the last X index and the top Y layer of a 192 by 32 map, with a player standing in that cell, should make `PlayerCollisionWithCube` return true. For the sky aim, an end-to-end run that aims upward and holds the trigger should leave the block count unchanged.

The remote path with a `float.MaxValue` distance is harder to reach from a single-machine test. I will at least make sure that a shot which hits nothing still removes the bullet and adds no particles.